When the description field on the CariIslemler (account transactions) screen gets focus, only the input panel is enabled. The on-screen letter keyboard should open, already holding the current text, just as it should for the search boxes. In "incele" (inspect) mode, though, the description is view-only and the keyboard should stay closed.

Right now AciklamaTextBox_GotFocus only sets klavye.Enabled to True. On a touch device the user has no way to type a description unless the letter keyboard form comes up. The other text boxes (txtkodbul, txtadibul) on this and other forms follow one pattern. If KlavyeAcilacakMi is "Evet", fill HarfKlavye.lblyazi with the box's text, set GelenForm and GelenTextBox so the keyboard knows where to write the result back, then show it. Otherwise reset the flag to "Evet". I follow that same pattern here, with GelenForm "CariIslemler" and GelenTextBox "AciklamaTextBox", so the keyboard's write-back logic can handle this box the way it handles the others.

This box differs because of the islem mode. When islem is "incele" the record is only being inspected, so the keyboard shouldn't open. The condition has to check both the flag and islem.

One thing to watch: the Else branch resets the flag whenever KlavyeAcilacakMi isn't "Evet" or islem is "incele". In "incele" mode with the flag already "Evet", the keyboard just doesn't show. I also need to check that HarfKlavye actually handles "AciklamaTextBox" when it returns text to CariIslemler; it probably needs a new case there.

A test should pin down three things:
- Focusing the box in edit mode opens the keyboard with the current text.
- In "incele" mode the keyboard does not open.
- When focus comes back with the flag not set to "Evet" (probably set that way when the keyboard closes), the keyboard does not open and the flag goes back to "Evet".